The partner test that refuses a summon, then summons and opens a talent, assumes the bag starts with no summon slices and no crystals. It also assumes a summon takes exactly ten slices and that opening a talent spends only common crystals. Random item rewards from earlier steps can leave slices or crystals in the bag, and the server takes the partner's own crystals before the common ones. The test can then fail even when the game behaves correctly. It should check the refusal, the summon and the talent cost against whatever the bag actually holds.

Right now the test gives 5 summon slices, expects the summon of SummonedPartnerId to be refused with -100502, and expects exactly 5 slices to remain. It then gives 5 more, summons through the partner list, and expects 0 slices left. That only works if the bag was empty and the summon costs 10. Later it gives 5 common crystals, opens talent sequence 2 with one touch, and expects 0 common crystals. The server pays talent levels with the partner's crystals first and then the common crystals, so if a random reward left partner crystals in the bag, the common crystals are not all spent and the assertion fails.

I plan to read the current slice count and the required amount from partnerService.GetPartnerSummonSliceAmount. I top the bag up to one short of that amount, check the refusal and that the count is still needed minus one, then give one slice so the summon can go through. After the summon, 0 slices left is still correct, because the bag holds exactly what the summon takes. I still need to check what GameSession.Give does with a negative amount, in case the bag already holds more slices than needed minus one. For crystals, I record the sum of the common crystals and the partner's own crystal (summoned.detail.partnerCrystal.id) after giving 5, then check that the sum drops by exactly 5. This doesn't care which pool pays. If the two ids were ever the same, the sum would count one pool twice, but they are probably distinct.

The other tests that hit the same leftovers (bag, equipment, treasure) need the same fix: either measure the starting amounts or clear the stray items. The tests should pin down the refusal code, the untouched slice count on refusal, an empty slice stack after the summon, and a total crystal cost of five.